The level scene settings record is an empty class today, so a row of level setting data has nowhere to go. Nothing can read the per-level crouch field of view, the rifle/SMG and sniper scope fields of view, or the matching camera sensitivities. Each row needs to be loaded into a record that the camera and scoping code can query. Without that, per-level tuning does nothing.

DateSence holds no fields and no methods. The other class already keeps a static dictionary of DateSence keyed by int as the scene data collection, and it is gaining a SenceDatas property that wraps that dictionary. Any entry stored there carries no data, so whatever reads the level table has nothing to copy into it. I am adding six public floats: cameraFov for the crouch field of view, akx and aky for the rifle/SMG and sniper scope fields of view, and three sensitivity fields with odd names (ࢵ, ࠀ, ࡉ) whose origin is unclear. I keep those names as they are because other code probably already refers to them. I also add SetSenceDate, which takes the whole table row in column order.

The setter takes every column, including ID, Level, run speed and the four barrier groups, so that a loader can forward a row unchanged. It stores only the six camera values. Barrier 04's bounds are floats while 01–03 use ints, and I keep that to match the row. ID and Level are not stored, so the key has to come from the dictionary. The loader that calls this method still needs a look. A test should check that each camera argument lands in its own field and that no two are swapped, especially the scope pair akx/aky.